Two error-handling paths for vault calls are hard to read. The vault error-string lookup fills two output strings, and the add-to-vault path and the get-objects path name them in opposite order. A comment has to warn readers about the swap. The add-to-vault path also builds two messages with the uninformative names `ex` and `ex1`. I want names that say what each value holds, so the code needs no warning comment. Logged messages and the text shown to the user must stay exactly the same.

In ProcessAddToVaultResults, the failure branch calls Vault.GetErrorString(addedFile.mhResult, out msg, out err). It then builds `ex` from fileModel.ToString("F") plus msg and err, and `ex1` from FileNameOrDefault plus msg and err. `ex` goes into the logged `info` line and `ex1` goes to UserInteractionProvider.AskUserAboutError. In ProcessGetObjectsError, the same lookup is called as (out err, out msg), with a comment noting the swapped order. The log prints '{err} : {msg}', so the first output comes first. The code is correct, but a reader has to trace parameter positions to trust it. That is the whole problem: misleading names, not wrong output.

I'll rename the two messages to detailedError, the full model string used in the log, and fileError, the file-name version shown to the user. In ProcessGetObjectsError I'll bind the outputs to errorName and errorDescription in their natural order, probably matching what GetErrorString returns first and second. The log keeps the first value before the second, so its text is identical, and the warning comment can go. I'm leaving the msg/err names in ProcessAddToVaultResults alone. The E_EDM_CANCELLED_BY_USER check reads `msg`, and that name is already consistent there. Changing the GetErrorString signature or adding a shared helper would reach further than a readability cleanup needs.

Nothing else has to change because every name involved is local. A test should confirm that the warning text from ProcessGetObjectsError keeps its two parts in the same order. It should also confirm that the log line and the AskUserAboutError prompt from ProcessAddToVaultResults match their current content, including the cancellation check.